The data-access class leaks SQL connections. The table-returning query method opens a connection through the data adapter and never closes it. The reader-returning method leaves its connection open after the caller finishes with the reader. Under load this can exhaust the connection pool. Both methods should release their connections once they are done with them.

Right now ExecuteTable builds a SqlDataAdapter around a fresh connection from createNativeSqlConnection, and nothing ever disposes that connection. If the connection is already open when it comes back, Fill leaves it open. In that case the object is never disposed, so the pooled connection is held until finalization. That is the cause I want to remove. The fix is to wrap the connection in a using block around the adapter, Fill and return. The DataTable is fully materialized by then, so disposing afterwards is harmless. I keep the CommandTimeout setting as it is.

ExecuteReader(string) can't dispose its connection early, because the caller still reads from the returned reader. So I pass CommandBehavior.CloseConnection, and closing the reader then closes the connection. This only helps if callers actually dispose their readers, and that still needs a look. The params overload probably has the same leak and should be checked too. A test should run many ExecuteTable calls and show the pool never runs out. It should also show that closing a returned reader closes its connection.